The purchase-costing code and three dialogs (new purchase, file explorer, and import-edit of an article) do not follow the project's usual conventions. The costing code sets up its database command and adapter differently from elsewhere, and the dialogs use Arial 10 instead of the default form font. I want both brought in line with the rest of the project without changing behaviour. Stock and average-cost updates must still happen inside the caller's transaction, and the dialogs must still show all their controls.

Right now the costing routine reads existencia, existencia1 and costopromedio for a code by passing the connection and the transaction together to the OleDbCommand constructor. It then fills a DataTable through an adapter built inline from that command. If no row comes back, it shows the "no existe en el catálogo" message. Otherwise it computes the new average and reuses m_comando for the UPDATE of existencia and costopromedio, again giving the transaction to the constructor. The logic is fine. The need is readability and consistency. I want the transaction assignment to be its own visible statement, m_comando.Transaction = m_transaccion.m_transaccion, and the adapter to get an explicit SelectCommand. That matches how commands are probably written elsewhere in the project.

The behaviour has to stay identical. With OleDb, a command on a connection that has a pending local transaction must carry that transaction, or execution fails. So I set Transaction on both the SELECT and the UPDATE before anything runs. The positional ? parameters keep the same order: existencia, costopromedio, codigo. The averaging arithmetic is left alone.

The dialogs go back to the default font with AutoScaleDimensions of 6 by 13. With the smaller scale base, the file explorer and import-edit forms need more client height, 470 and 380 instead of 447 and 365, so the buttons at the bottom are not clipped. The new-purchase form keeps 330 by 155. The layouts still need a visual check. A test should confirm that a purchase updates stock and the average inside the transaction, that a rollback undoes it, and that an unknown code still shows the message.